Several world behaviours misbehave. A civilian's state sequence plays through once and then stops, when it should loop back to its first state. A deer heading for food judges the distance in full 3D, so its height over the terrain stops it short or stalls it unless the eat distance is inflated. After eating it never returns to its spline path. Four-way joystick movement is turned the wrong way once the camera is rotated. The chase car's reaction to an enemy entering its trigger also needs checking against a second entry. Wheel spin should be exact, not just close.

I'm updating WorldTests so they describe the behaviour we want, not the behaviour we have. The civilian test currently says the states go Walk, Idle, Run and then stay on Run. The real need is a loop. With times of 1, 2 and 1 seconds, one full cycle takes 4 seconds. So after the first 1.1 s plus 3 more, the civilian should be back on Walk with the same tuple it had at the start. I'm renaming the test to say it cycles.

The deer case is the clearest bug in code I can read. Animal's eat check uses Vector3.Distance between the deer and its food, so a deer standing 2 units above grass at ground level is never within foodEatDistance. The test got around this by raising foodEatDistance to 2.5. I want the check to flatten the deer's position onto the food's height, which keeps the distance on the ground plane, and then let the test use the default foodEatDistance. Raising the default would only hide the same flaw on steeper terrain. Start already stores oldPath and says it is there for StopEating, but StopEating only logs "Resumed" and never calls SetPath. Adding that call means the deer goes back to its route. After eating and idling, the test should see x back at 0 and z positive. I'm inferring that from where the path probably runs, so I'll check it against the path container. The expected eating position moves to x = 4 after 4.5 s, which matches the smaller default distance.

FourWayController sends the chosen axis through InverseTransformDirection, which rotates the input opposite to the camera. With no camera rotation the two agree, which is why the existing assertion passes. I'm switching to TransformDirection so the move is relative to the camera. The y component is still zeroed before Normalize. The test then turns the camera 90° in yaw and checks that the mover goes from (1, 0) to (1, −1) in one second.

The car test sends a second OnTriggerEnter with a fresh CivilianEnemy_BeardCap collider after the car has already returned. It asserts the car stays below z = 3, so a repeated trigger must not send the car off again. That is probably a one-shot guard in the car's trigger handling, and I still need to look at it. The LevelFlowTests change sends a trigger twice to check that one activation is logged, which fits the same idea. I'm also tightening the wheel check from a 30–36 range to exactly 30° after 0.5 s. A range that loose would pass with an extra frame of spin, which I don't want to allow.

The tests need to pin down five things. A repeated trigger must not move the car. States must wrap to index zero. The distance check must ignore height. The original path must come back after eating. Joystick directions must follow the camera's yaw.